On a machine that is not the only Exchange server, the 2013 backup's server detail lists mailbox databases that belong to other servers, yet puts them all under this host's Server element. Users who share a display name in different organizational units get mixed up when user and mailbox information is written. Dismounting a database on a server that is not Exchange 2013 falsely reports success. The output should list only this server's databases, write same-named users without borrowed details, and report failure when no dismount took place. Tests for the 2013 path should pin this down.

GetServerDetailData takes the Server element's name from DNS and then lists every database that Get-MailboxDataBase returns, with no filter by server. In a stub environment with one database whose Server is MAIL02, that database would show up under the local host's name. The companion implementation change limits the query to the local host with -Server, with the host name escaped. The 2013 test should add a "Remote Database" on MAIL02 and still expect only the local databases. That shows the filter is really passed to the cmdlet and not just implied by the Server element.

User and mailbox information is fetched per user by name. When two users share a name, that query finds more than one object. The intended behaviour, stated in the comment I am adding, is that the query by name finds neither, and each is written empty. The User element keeps its Name, but it gets no UserInformation child. For GetUserAccountInformation I add a second "Jane Doe" in contoso.com/Sales. The expected names become Administrator, Jane Doe, John Smith, Jane Doe. The last one must have no UserInformation. John Smith is now at index 2, not last, so he has to be picked by position there. For GetMailboxInformation I add a second "Administrator" with alias admin2. The last element must be empty, and Jane's EmailAddresses now has to be read from index 1. I only assert on the appended duplicate. The comment says both copies are written empty, and whether the test should also check the earlier copy is something I still need to decide.

An alternative is to query by Identity so that duplicates resolve to the right objects. The other test files follow the same empty-element convention, though, so I keep the 2013 tests consistent with that. I would not invent a different rule here.

The dismount test runs with a v14 registry key. It currently asserts that DisMountDatabase returns true, even though nothing can have been dismounted. MountDatabase's documentation is changing to return false when the server is not Exchange 2013 or the cmdlet writes an error. DisMountDatabase probably gets the same treatment, and I need to confirm that in its body. The assertion flips to false. The neighbouring checks stay as they are: IsMailboxExist is still false and no state.json is written, so the stub was never touched.

Using a stub to add entries means the test must bind the StubEnvironment to a variable in the server-detail test, which today uses an anonymous using. The Exchange 2010 and 2007 test files get the same remote-database and remote-storage-group additions. Between them, these tests should pin down that results are filtered by server, that duplicates are written without UserInformation, and that a dismount is not reported as done when it was never attempted.